Panic hardware has no dropdown options in the shared dropdown lists. Pivots and closure types already have them, so screens that need panic hardware cannot offer a selection. Users should be able to choose None, Rim Strike, Surface Vertical Rod, Concealed Vertical Rod, or Mortise Lock from a dropdown, shown with readable labels.

This class keeps private static lists of DropdownItem pairs, and each list has a public getter. Pivots has one. ClosureTypes has one, and GetClosureTypes returns a copy through ToList. The PanicType enum has nothing like this, so any view that wants panic hardware choices would have to build its own list and write its own labels. I'll follow the existing pattern. I'll add a private PanicTypes list and a GetPanicTypes getter that returns a copy, the same way GetClosureTypes does, so no caller can change the shared list. The labels are for display only. The Mortised value shows as "Mortise Lock", and None comes first so it works as a default.

Nearby code is also being moved to renamed enum members, for example OverheadSurfaceMount and ContinuousGear, and to renamed request parameters. Whichever view binds panic hardware will still need to call the new getter, and I need to check that. A test should confirm that the getter returns these five entries in this order, each paired with the right PanicType value. It should also confirm that changing the returned list does not change what the next call returns.